The UIChain test that checks whether a press reaches a lower panel builds its own cover image and flips its raycast type and colour by hand. That tests Image raycast rules, not what UIChain puts in place for a modal panel, and its name says the same. I want it to check that a panel shown as modal, and one that is fading, stop a press from reaching the button under it.

Right now RaycastTypesAndFadingPanelBlock adds an EmptyImage to the top object and toggles its raycastType between Never, Default and Always, with a clear colour for one case. Each time it asks the through helper whether a click at (490, 240) adds to panel.calls. None of that involves the code that decides how a modal panel takes the mouse. The file's header says it tests UIChain's rules on panels set up the way SimplePanel sets them up, so this test is off topic and would still pass if modal blocking broke.

I'll let UIChain.InitMouseEnabled(go, ShowMode.Modal) set up the cover on go, step the host, and assert that through() is false. The fading part stays as it is: it sets top.selfAlpha to 0.5 and expects the press to be swallowed. I'm renaming the test to ModalAndFadingPanelsBlockThePress and updating the comment to say "modal cover". Separately, I'm dropping the "J13:" tag from the header comment, the same way the other test files lose theirs. The raycast-type cases could move to a graphic-level test, but I'm not adding that here.